Saving an existing payment condition wipes out its stored balance installments whenever the code never read or set that installment list beforehand. A simple "load, change the description, save" loses data. The installment delete also runs before the transaction starts, so a failed save can leave the installments gone. A failed insert of a new record leaves the object acting as if it were already saved. Reloading a record whose advance-payment key is NULL also keeps the old key. Saves should never lose installments, failures should leave the object consistent, and loading should reflect the database.

Today the save routine does the following for an object that already has an ID. Before it builds the stored procedure, it calls `_Excluir_Parcelas()` to clear the balance installment table. Only after that does it open the transaction, run the procedure and reinsert installments from the `myParcelas_Saldo` backing field. It reads the field, not the property, on purpose, so nothing is lazy-loaded during the save. The trouble is the case where the caller never touched `Parcelas_Saldo`. The field is then still the empty list it was initialised with, so the save deletes every stored balance installment and inserts none. The comment next to the loop even admits that. Because the delete runs outside the transaction, a later failure and rollback cannot bring those rows back.

I want a way to tell "the list is empty because nobody asked for it" apart from "the list is empty because the caller means it to be". The getter's `Count == 0` check can't do that. I'll add a private flag, set by the setter and by the getter once it has loaded. At save time, if the flag is still false, I load the balance installments from the database first and then delete and reinsert them. Untouched installments then round-trip unchanged. A list the caller set on purpose, even an empty one, is honoured. I considered just reading the property during the save. But the getter reloads on every read while the list is empty, so a deliberately emptied list would come back from the database. The flag avoids that.

I also move the load and the delete inside `Transacao_Begin()`, before the procedure runs, so a failure rolls back the delete together with everything else. I still need to confirm that `_Carregar_Parcelas_Saldo` and `_Excluir_Parcelas` go through the same `myConexao` and so take part in the open transaction. If either one opens its own connection, the load could block on locks or the delete could escape the rollback. The load must come before the delete, or it would read back nothing. The advance and fixed installment lists keep their current behaviour. This class has no delete for them, and I'm not changing that here.

For new records, the key comes back through the `@chave` return parameter and is probably assigned to `ID` inside the try. If a later step fails, the rollback undoes the insert, but the object keeps the key and possibly a loaded state. A retry would then run the update path against a row that doesn't exist. So I capture whether the object was new before the try. In the catch, for a new object, I reset `ID` to empty and `myCarregado` to false before rethrowing the translated error. Existing objects keep their ID.

Separately, the load routine only assigns `myAcpa_Fkey` when `tall_acpa_fkey` is not NULL. Reloading an object whose key was cleared in the database therefore keeps a stale key. I'll clear it in the NULL branch. `myTipo_Pagamento` is already reset right after, so the cached payment type follows the cleared key.

Tests should cover several cases. First, load an existing condition with balance installments, change an unrelated field without touching `Parcelas_Saldo`, save, and check the installments are still stored in the same order. Second, set an empty list explicitly, save, and check they are gone. Third, force a failure after the delete, for example with an invalid installment, and check the original installments survive. Fourth, make the insert of a new object fail and check `ID` is empty afterward. Fifth, reload a record with a NULL `tall_acpa_fkey` into an object that had a key and check the key is empty.